Deleting a monitor spot from another client does not work as expected: the event handler treats it as a tile spot deletion. Also, when a wall layout or IP wall reply arrives with an empty data list, the client crashes instead of ignoring it. Monitor spot deletions should be applied correctly, and empty replies should be handled gracefully.

In the event handler, the case whose comment talks about removing the monitor path with the given uuid and clearing grid tiles whose LayoutItemUuid matches currently calls Evt_DeleteTileSpot(EvtObj.Uuid). That looks like a copy from the tile spot case. The comment describes monitor-spot semantics, so I route it to Evt_DeleteMonitorSpot. I still need to confirm that method exists with that signature and clears the matching tiles as the comment says. objectType stays typeof(Layout).

In the response handler, the WALL_LAYOUT and IPWALL_GET cases index ResObj.m_lstData[0] unconditionally, so an empty list throws. For WALL_LAYOUT I break early when the count is zero. That skips SetImportedWallLayoutPattern and anything after it in that block. For IPWALL_GET I set IPWall to null when the list is empty instead of returning early. According to the comment, the code then empties the list before its null check and returns without calling SetImportedIPWallLayout, so an empty reply ends the same way a reply without IPWallInfoEx2 does. Tests should cover these things: a monitor spot deletion event clears the matching tiles, and empty replies for both request types run without an exception.